The parameter-binding switch for the three dynamic-filter cursors uses local counters with opaque names (gxEv3CmpV21, gxEv3CmpV22, gxEv3CmpV23). Nothing in those names says what they count or which cursor they belong to, so anyone reading or debugging the binding has to reverse-engineer each case. We want the counter in each case to have a descriptive name that says it is the running parameter position and ties it to its cursor. This matters for maintenance and code review. Binding behaviour and parameter order must stay exactly as they are.

Each of the three switch cases, for cursor 0, 1 and 2, declares a short counter initialised to 0. It then walks seven flags, parms[0] through parms[6]. Whenever a flag equals 0, the counter is incremented and the matching value is bound at that position with stmt.SetParameter. The values are parms[7] through parms[13], cast in turn to long, long, short, short, string, int and DateTime. The counter is what turns a sparse set of active filters into consecutive placeholder positions. It is the only piece of state in each case, and its name is the one thing that tells a reader what it is. Right now those names are gxEv3CmpV21, gxEv3CmpV22 and gxEv3CmpV23, and it is unclear what they are meant to convey. They say nothing about counting parameters or about which statement they serve.

I am renaming them to parameterIndexH005D2, parameterIndexH005D3 and parameterIndexH005D4. The "parameterIndex" part says what the value is. The suffix ties each counter to the cursor its case binds. I believe those are the cursor identifiers for indices 0, 1 and 2, but I still need to confirm that against the cursor definitions elsewhere in this class, so the suffixes don't mislead.

A single shared name like parameterIndex in all three cases looks tempting, but it won't compile. In C# the whole switch block is one declaration space. These cases declare their locals directly in the switch section without their own braces, so three declarations of the same name in sibling cases would clash. The alternatives are to wrap every case body in braces or to declare one counter above the switch and reset it per case. Both reshape code that is otherwise untouched and widen the change for no behavioural gain. Keeping one declaration per case with a distinct, cursor-qualified name keeps the structure and the meaning in the same place.

Behaviour must stay identical. The counter is still a short, starts at 0, and is incremented with the same (short)(x+1) form before being cast to int for SetParameter. The flag checks, the parms offsets and the per-value casts stay as they are. The edge cases are unchanged too. If every flag is nonzero, no parameter is bound and the counter stays 0. If only some flags are zero, the bound positions remain contiguous starting at 1, in the fixed order of parms[7] to parms[13]. I also need to rename every read and write of the old names within each case. A missed occurrence would either fail to compile or, worse, refer to a sibling case's variable if the names happened to overlap. Since these are locals, nothing outside the switch can reference them, so no other file needs to change.

A test should show that the binding is unchanged. For each of the three cursors, feed a parms array with a mix of zero and nonzero flags and check that SetParameter receives consecutive positions starting at 1. The values and types should match the active filters in order. The all-flags-set case should bind nothing. The all-flags-zero case should bind seven parameters at positions 1 through 7.

Beyond that, a clean build is the main check, because a leftover old name would surface as an undeclared identifier. Running the existing queries that exercise these three cursors should give the same result sets as before.